The test for registering and unregistering a test script fails on non-Windows machines. After saving the settings, the cmdlets try to restart the client service. The service-control query is Windows-only and reports an error elsewhere. The test should still check that the settings are saved without failing on that expected error.

RegisterAndUnregisterTestScript_SaveTheSettings currently asserts that running Register-TestScript and Unregister-TestScript produces no errors at all. It then checks ClientSettings.json for "TestScriptArguments": "-Quick" and later "TestScript": null. After saving, both cmdlets restart the client service if one exists. The lookup through the service control manager only works on Windows, so on other platforms it adds an error to the run's output. The saving itself still works, but the empty-errors assertion fails.

I don't want to drop the error check, because that would hide real failures in writing the settings. Instead I'll add a small local helper that accepts only errors whose text contains "Windows services". On Windows the list is normally empty, and Assert.All passes on an empty list, so one assertion covers both platforms. The file-content checks stay as they are, so the test still pins down that the settings are written. I should check that the platform error message really contains "Windows services".